The report viewer picks which background job to run (report execution, PDF export, Excel export) from the bare numbers 0, 1 and 2. These don't match the action values used elsewhere, so the code is hard to follow and easy to break. Every caller and the dispatcher should use the same named action values. The navigator's open/hidden toggle has the same bare-number problem.

Today the viewer builds each ProgressControl with a ProcessAction value (PDFRendering, XLSRendering, or ReportExecution combined with ReportRendering). It then calls StartProcessing with the literals 1, 0 and 2. Inside ProgressControl, StartProcessing switches on those literals to start EvaluateExcel, EvaluatePDF or EvaluateReport. The constructor also tests documentType == 2 to set progressProcessing and choose between the "Processing" and "Exporting" labels. So one concept is encoded two ways, and a reader can't tell which literal belongs to which action. I'll make the three StartProcessing calls, the switch cases and the constructor checks all use the ProcessAction casts.

These must change together. If a ProcessAction value differs from its old literal, updating only one side leaves the switch with no matching case, so no thread is created. For the report path, the constructor gets ReportExecution combined with ReportRendering, not ReportExecution alone, so its equality check needs a look. In the paint and mouse handlers I'll replace NavigatorStatus 1 and 2 with named open/hidden values. Tests should check that each export path starts the right evaluator, that the label is right, and that clicking toggles the navigator image and collapse/expand action.